The enemy and effect allocations in AddEnemy and AddEfect pass hard-coded byte counts (680 and 192) to Alloc instead of the struct sizes. If ENEMY or EFECT ever change layout, these calls silently allocate the wrong amount. Allocation sizes should always track the actual struct definitions.

AddEnemy allocates a node with Alloc(680u), and AddEfect allocates one with Alloc(192u). Both then write fields through raw byte offsets into the result: the skin pointer at 0 and a Parameta at 8 for enemies, four EFVERTEX entries at stride 24 for effects. Nothing links those literals to ENEMY and EFECT. If either struct grows, later offset writes run past the buffer. The same pattern of magic sizes appears in the loading code, the sound reader, the hierarchy callbacks and the tests, so I am replacing all of them together with sizeof expressions cast to uint. For stackalloc I use sizeof directly.

I am choosing sizeof over named constants because a constant would drift from the struct in exactly the same way a literal does. I expect sizeof(ENEMY) to equal 680 and sizeof(EFECT) to equal 192, but I still need to confirm that the struct layouts really produce those sizes. A good test asserts sizeof for each struct against the old literal, so any mismatch in a definition shows up.